The startup test that checks what AppStart does is hard to read and easy to break in two places. The achievement checks repeat a long reflection expression that looks up the same achievement twice just to read its "completed" flag. The physics layer checks pass bare numbers such as 29 and 21, with comments naming the layers. If a layer number changes in the game, the test keeps passing against stale values. The assertions should read clearly, name layers through the game's own definitions, and still check exactly the same behaviour as today.

Right now the test asserts achievement state by calling run.Achievement(id) twice in one expression. It reflects on the result to get the "completed" property, then calls GetValue on a second lookup of the same id. It works, but each line is long and repetitive, and every future achievement assertion would copy it. The Run helper already has Achievement(id), which walks the list and matches on "achievementId". It makes sense to put a small Completed(id) method next to it that does the lookup once and casts the property to bool. I'm keeping reflection because the achievement type is reached through reflection on the loaded game assembly, so a direct cast probably isn't available from the test.

The physics checks call Physics2D.GetIgnoreLayerCollision with literals 29, 21, 24, 23, 20 and 28. Only comments tie them to ALLY_BULLET, ENEMY_COLLIDER, WALL_WALKER, WALL_COLLIDER, ALLY_COLLIDER and BULLET. Comments can drift away from the numbers. The game has a Layers type in Assets.game, so I'll import that namespace and refer to Layers.ALLY_BULLET and the others directly. The test then follows whatever AppStart actually uses. I still need to confirm that Layers exposes those six names as ints that GetIgnoreLayerCollision accepts, and that referencing the type statically doesn't clash with how the test loads the game through AssemblyLoadContext. The other Assets.game.manager and Assets.platform types are already used directly, which suggests it's fine.

The expectations must stay the same. KILL_BOSS2 is completed and KILL_BOSS3 is not. ALLY_BULLET with ENEMY_COLLIDER and WALL_WALKER with WALL_COLLIDER collide. ALLY_BULLET with ALLY_COLLIDER and BULLET with BULLET are ignored. One edge case is that Completed will throw a null reference if Achievement returns null for an unknown id. The current inline form would fail the same way, and a crash in that case is an acceptable test failure.

Nothing else needs to change. The difficulty, cloud save, locale, settings and input binding checks stay as they are. The test should still pin down that achievement states come from Steam and that the layer collision matrix matches what AppStart configures. The difference is that it now says so in named terms.